Setting the number format of a pivot table field has no dialog in the WinForms spreadsheet. The pivot field's command needs a Format Cells dialog that shows only the Number page. It should report whether the user confirmed with OK, so the command keeps the chosen format index only then and drops it on Cancel.

The form service already has ShowFormatCellsForm. It builds a FormatCellsControl for the view model, selects the initial tab, shows it modally through CreateCheckedDialog with the Caption_FormatCellsForm caption and the control's ValidateEditors, and calls viewModel.ApplyChanges on OK. For a pivot field, applying the changes to the cell selection is wrong. The pivot command has to read the chosen number format index itself and store it on the field. So I want a sibling method that takes a pivot-specific view model, builds the same FormatCellsControl, and returns the result of ShowModalForm instead of applying anything. Returning a bool leaves the decision with the command, and Cancel leaves the field unchanged.

I'm reusing FormatCellsControl rather than writing a new control, so the validation and caption stay identical. I don't set tabControl.SelectedIndex here. Limiting the dialog to the Number page probably belongs to PivotTableNumberFormatViewModel and to how the control reacts to it, and that still needs a look. The view model, the service interface and the command change elsewhere. A test should check that Cancel leaves the pivot field's format unchanged and that OK keeps the selected index.